The info bar drawing code is full of bare numbers. Indices 10 to 16 pick the heart, cheat and life shapes, the colours 14 and 10 are passed straight into the text and score drawing calls, and 17 is the shape count passed when the info shapes are loaded. Nobody can tell which shape is which without opening the shape file, and the index and count have to agree by hand. I want every one of these values to carry a readable name, and the screen must look exactly the same as it does now.

Today the routine that draws the info bar picks shapes from `Global.info.shape` with literal indices. 15 is the CHEAT label, drawn in colour 14, and 16 is the normal label, drawn in colour 10. The score icon is tinted with `Global.ega.get_rgb_color(10)`. The heart loop uses 10 for a full heart, 11 for a half heart and 12 for an empty one. 13 and 14 are the half-full and half-empty variants used once `life <= Global.player_level`, which the comment describes as the last heart of the maximum. Separately, `init_draw` calls `Global.info.init(Draw.INFO_FILE, 17)` and then loops to `number_shapes` building shadows. So 17 is the count that every one of those indices has to stay under.

The trouble is readability and coupling rather than behaviour. The bare numbers give no hint of what each shape looks like. The comment in the heart loop has to spell out what 13 and 14 mean. If the info file gains a shape, the count and the indices are two unrelated literals that have to be kept in step by hand. The other files in this sweep give names to save file names and a talk window type in the same spirit, so I want the drawing code to match them.

I'll put named members on `DrawCons` for each of these values. I still need to check whether that enum already exists and what is in it. The names are `CHEAT_SHAPE`, `LIFE_SHAPE`, `FULL_LIFE`, `HALF_LIFE`, `NO_LIFE`, `HALF_FULL_LIFE`, `HALF_NO_LIFE`, `INFO_CHEAT_COLOR`, `INFO_LIFE_COLOR`, `INFO_SCORE_COLOR` and `INFO_SHAPE_NUMBER`. Because they are enum members, each call site needs a cast to the type it expects: `(int)` for the array index, `(byte)` for the colour passed to `put_text` and `get_rgb_color`, and `(short)` for `init`. I could have used separate `const` fields and avoided the casts. I'll stay with the enum-plus-cast style because `Stat`, `Cons`, `MainMenuCons` and `TalkCons` are already used that way all over this code.

One detail: the life label and the score icon both use colour 10. I still give them separate names, because they are separate choices that only happen to be equal today. C# allows enum members with the same value, so that causes no problem. The heart comment also has to be reworded to refer to the new names instead of "shapes 13 and 14", or it will point at numbers that no longer appear. The odd inner branch in the heart loop, whose condition is always true at that point, keeps its structure. Only its shape indices change.

The main risk is a wrong value. Each member has to equal the literal it replaces exactly: 15, 16, 10, 11, 12, 13 and 14 for the shapes, 14 and 10 for the colours, and 17 for the count. Swapping `HALF_LIFE` and `HALF_FULL_LIFE`, for example, would compile fine and only show up as a wrong heart on the last slot. The casts have to narrow cleanly too, and all of these values fit in a byte or a short.

A test should fix each new enum member to its former numeric value, and check that every shape index is below `INFO_SHAPE_NUMBER`. Beyond that, I'll look at the info bar in normal and cheat mode, with life at full, odd and zero values, to confirm the label, score colour and every heart variant still render as before.